When scrolling the list, plain items sometimes show the featured look: green title, the featured icon, and no arrow. Recycled rows keep whatever the previous featured item left behind. Every plain item should always show the plain look, however the list has been scrolled.

The binding method sets `_title.Text` and then only acts when `data.Featured` is true. In that case it shows `_icon`, colours the title green and sets `_arrow` to Gone. Nothing reverses any of this. The RecyclerView reuses holders, so a holder that once showed a featured item keeps all three states when it is rebound to a plain one. The cause is that the binding is one-sided, not that the data is wrong.

I'm adding an else branch that restores the plain state. It hides the icon, sets the title to `Color.White` and makes the arrow visible again. I could instead reset everything before the `if`, but an if/else keeps each of the three views set exactly once per bind and reads symmetrically. I still need to check that white is the title colour the layout uses by default. The same one-sided pattern appears in other holders (divider, logo, carousel), and those get the same fix alongside this one. A test should bind a featured item and then a plain item on the same holder, and check that the icon is Gone, the title is white and the arrow is visible. It should also check the reverse order.